Files importing this namespace read the shared string table as fn.X or Globals.fn.X, but the local fn class only carries the futures price entry's own texts. Those other members don't resolve and the callers fail to build. All of them should resolve under the same name.

Today the namespace's Globals module declares a sealed fn class with a handful of shared read-only properties: cOT, deftext, emptytext and so on. Each returns its own name as a fixed placeholder. Because this nested fn shadows the string table a.fn for any file importing the namespace, a reference like fn.X or Globals.fn.X finds only these few members. Anything else from a.fn fails to compile. The other option the code suggests is copying every needed member into the local class, but that duplicates the table and drifts from it.

I'll have fn inherit a.fn instead. The shared members of a.fn then resolve through the derived name, and the local placeholders stay for the futures entry. I still need to confirm that a.fn is not sealed and has an accessible constructor, and that none of the local names collide with base members in a way that would change what the callers get. A build of the importing files is the real test. A check that a representative base member is reachable through Globals.fn would pin it down.